Retrieving the product ID from a Line Receiver/Room Amp over the serial link is unreliable. If the port is invalid, already in use, cannot be opened, fails on write, throws any other error, or the device keeps giving invalid replies until the retries run out, the retrieval call does not end as a failure. It keeps waiting as if the device might still answer. When an ID is found, the rest of the discovery exchange is then handled as an addressed upload, not as discovery. Retrieval should end promptly on any error, finish its own exchange correctly, and leave later uploads addressed.

The retrieval routine sets m_RetrieveID and then waits in a loop, sleeping TIMEOUT each pass, until either m_RetrieveIDTimeout is raised or a product ID has been captured. On exit it clears m_RetrieveID in both cases. The comment there says this is so that a later UploadController call takes the addressed, non-discovery branches in Reply and Timeout. The success branch clears the flag and returns m_productID. The timeout branch resets m_RetrieveIDTimeout and clears the flag as well.

I see two faults. First, the only thing that raises m_RetrieveIDTimeout is the real timeout path. The catch blocks for TInvalidPortNumberException, TPortInUseException, TPortNotOpenedException, TWriteTimeoutException and the general Exception, in both serial-handling routines, only set m_CurrentUploadMessage and CurrentStatus to UploadStatus.Error. The same is true, apart from also setting CurrentProgress to 0, when m_NumberRetry reaches zero after "Invalid reply from Line Receiver/Room Amp 2". So during discovery an error never wakes the waiting loop, and the caller sees no failure. Second, the success exit clears m_RetrieveID as soon as the ID appears. The RS232PATH and ENDUPLOAD steps that follow in the same exchange then run their addressed branches when they should run their discovery ones.

My fix is to raise m_RetrieveIDTimeout in every one of those error sites, guarded by m_RetrieveID, so that ordinary uploads behave exactly as before. On the success path m_RetrieveID stays set. The timeout exit still clears it. I considered adding a separate error flag or a distinct return value, but the loop already treats m_RetrieveIDTimeout as "stop, nothing found", and an error during discovery means the same thing to the caller. Reusing that flag keeps the exit logic unchanged and is a smaller change.

Leaving m_RetrieveID set after a success means something else has to clear it before a normal upload. The natural place is the start of the routine that scans the properties for "ProductID", which is probably UploadController. I will reset m_RetrieveID to false at the top of its try block so that it always takes the addressed or unaddressed non-discovery paths. I will also rewrite the comment at the retrieval exit so it says which exit clears the flag and why.

I need to check a few edge cases. If an error happens after the ID has already been returned but while m_RetrieveID is still set, for example in the ENDUPLOAD step, m_RetrieveIDTimeout will be raised with nobody waiting on it. I still need to check whether the retrieval routine resets m_RetrieveIDTimeout when it starts. If it doesn't, the next retrieval could return a timeout at once, and I may need to reset it at entry as well. I also need to check that CurrentStatus = UploadStatus.Error on the discovery path doesn't conflict with anything the caller reads after a timeout.

Tests should cover several cases. Retrieval against an invalid or busy port should return the timeout result rather than blocking. Retrieval against a device that only gives invalid replies should fail once the retries are used up. After a successful retrieval, RS232PATH and ENDUPLOAD should take the discovery branches. A following upload, with or without a ProductID property, should take the non-discovery branches. Normal uploads that hit the same serial errors should leave m_RetrieveIDTimeout untouched.